Bullets carry no record of their lane, their damage or the plant that fired them, and nothing reacts when a bullet strikes a zombie or a grave. Mods need that information and those hit moments, for example to scale damage against zombies a PropagandaShroom has won over.

Today the Bullet class exposes timing and state such as theExistTime, height and dying, plus the virtual HitPlant and HitZombie. There is no row, no damage value and no PlantType for the shooter. The hit entry points are the virtual ones plus the non-virtual OnThrowHit, and there is nothing for graves at all. So code that wants to check whether a hit is in the same lane, change damage, or tell which plant fired has nothing to read. I am adding row, damage and plantType as properties next to the existing ones. I am also adding non-virtual OnHitZombie(Zombie) and OnHitGrave(Grave) beside HitZombie.

I am not overloading HitZombie. Subclasses override it, and a separate hook keeps the shared hit logic apart from per-bullet behaviour. OnHitGrave needs the Grave view, which exposes row and isShadow, and that view is being added elsewhere. Damage scaling probably needs PropagandaShroom.Spore.damageAddRate and Propagandized, which are also being added. Graves marked isShadow are an edge case. I still need to check what a hit on one should do. A test should confirm that row, damage and plantType round-trip, and that both hooks accept their argument types.